In the UI test helper, a dialog handler that opens another dialog blocks things: the second dialog never gets to the next queued handler, so the test hangs or fails. Tests need to drive chains of dialogs in order, one handler per dialog.

Right now the timer tick walks Application.OpenForms and, for each newly seen visible form, dequeues the next handler and calls it on the spot inside the tick. If that handler presses a button that shows a modal dialog, the nested modal loop runs while we are still inside the tick. The new dialog probably never gets matched to the following handler because the tick cannot run again until the first handler returns. So the chain stalls.

My fix is to take the handler from `pending` inside the tick, so order still follows the order the forms appear, and then post the call with `f.BeginInvoke`. The tick then returns, and later ticks can see the dialogs the handler opens. The "Unexpected dialog" case must keep working: when the queue is empty I capture `Nothing` and throw inside the posted call. The catch still records only the first failure and closes the form. A test should drive a handler whose press opens a second dialog and check that the next handler receives it.